The beast enemy script uses local variable names that misstate what they hold, which makes the stage-advance and pause logic hard to follow. The integer that stores the selected character's power is called as if it were a scene number, and the vector that stores the player's current fire position is named after a fire wall. I would like these renamed to say what they actually contain, matching the same cleanup in the barbarian boss script. Game behaviour must stay exactly the same.

In the beast's Update, a local int named tmpScene takes PlayerMoveScript.power or PlayerMoveScript_female.power, depending on GameInfo.char_sel. It is then used twice. When it is zero, the beast is forced into an idle pause. When it is above zero on stage 1, it gates GameInfo.NextStage(). Further down, a Vector3 named FireWall_pos takes fire_pos_now from whichever player script is active and is used to compute dist_Fire. Neither name fits. The first is the player's power, not a scene, and the second is the player's fire position, which is not obviously a wall. Someone reading "tmpScene>0 && GameInfo.stage==1" would reasonably guess it tests a scene index.

I'm renaming them to char_power and player_fire_pos so they match the barbarian boss script, which is getting the same two renames now. Keeping the two enemy scripts parallel matters more to me than picking a fresh name per file. An alternative is to read the power straight from the player scripts at each use, but that would repeat the char_sel branch in several places and could change when the value is sampled. So the local stays where it is, and only its name changes.

Both variables are purely local, so no other file reads them. I only need to make sure every use inside Update is caught: the assignment branches, the pause condition, the dist_Fire subtraction and the stage-1 advance check. A leftover reference would simply fail to compile. There is no logic change to test beyond checking that a dead player still forces the pause, that a living player beating the beast on stage 1 still advances, and that fire damage distances behave as before.